The test data helper that creates products gives them a bar code that is just a prefix glued onto part of the product code. It has no check digit and may repeat between products. The new coupon report and chart tests sell these products through the PDV. Every product needs a well-formed EAN-13 that is unique within the run.

Today the product helper sets cod_barras to "789" followed by cod.Substring(1). Its length depends on the product code, and it never carries an EAN-13 check digit. Any code path that validates the bar code, probably during coupon or NF-e emission, can reject the product. Two products whose codes share a suffix also end up with the same bar code. The tests I'm adding sell several such products in one run, so both problems matter.

I'll add a helper beside the one that gives a unique CPF, and build it the same way. It starts with "789", adds NfeRodada without its first character, then the incremented _nfeSeq as three digits. That should yield twelve digits, but I still need to check that NfeRodada always has the length that makes this true. It then adds the standard check digit: weights alternate 1 and 3 from the left, and the result is (10 − sum mod 10) mod 10, so a sum ending in zero gives 0. The product helper will call this instead of deriving the code from cod. Sharing _nfeSeq with the CPF helper keeps bar codes unique across the run. A test should assert that the code is 13 digits, the check digit is right, and two products get different codes.